In the stowed-lantern code, the "no slot" sentinel is written as a bare -1 in two places, even though a named NoSlot constant with that value already exists in the same class. The per-light loop that burns fuel for pocketed lanterns also calls its variable "held", which reads as if the lantern is in hand when these are exactly the lanterns that are not. I want both cleaned up so the code says what it means, with no change in behaviour.

Right now the class declares `private const int NoSlot = -1`, and the burn routine already starts from `int burning = NoSlot`. Two other places still write the literal: the default passed to `PublishedProperty<int>.OfLocalPlayer` for "Lightless.StowedLantern", and the `localLit` initializer in the update path. Those are the same sentinel, "nothing was published / nothing lit", so they should use the same name. If the sentinel ever changes, a stray -1 would quietly split the default from the comparisons made against NoSlot. The static field initializer can refer to a const declared below it, because a const is a compile-time value, so ordering doesn't matter.

The loop over `CarriedScratch` takes lights collected with `SlotScope.Pockets` and skips anything where `Source.IsSelected`, meaning the hand. Calling each element `held` contradicts the comment just above it. `carried` matches the `CarriedLight` type and the collection. This is a plain rename of every use: the filters on Kind, Slot and Data, the read of `Level.Fuel`, and the `SetFuel` call. The deltaTime drain, the clamp at zero and the going-dark branch stay exactly as they are.

Elsewhere the same tidy-up pass swaps magic material indices, the magazine size and the ramp seconds for named values, and renames misleading locals. It's a sweep, not a fix. The need for a test is low. If one exists, it should confirm that the published default still reads back as -1 when nothing is published, and that a pocketed lit lantern still loses fuel each frame and goes dark at zero.